When the Linux service host is stopped, for example when mono-service is killed and runs OnStop, the process does not end. Something started with the server is still running after shutdown and keeps the process alive. Stopping the service should tear down everything the server started, so the process exits cleanly. The server startup test should check this: after stopping the host, logging in must no longer work.

Today RenroNix.ServiceHost's OnStop only calls WCFServiceManager.GetInstance().UnRegisterAll(false, true) inside its try block. Instances started through InstancesManager are left running, and those probably own the threads that keep the process from ending. The fix is to have OnStop also call InstancesManager.Instance.StopAll() in the same try. That way a failure there is handled by the existing catch rather than breaking shutdown. I could instead stop things at the service level one by one, but StopAll is already what the test's finally block uses for cleanup, so it is the natural single call.

The test already logs in with a retry loop of up to 60 attempts while the server starts. I pull the login call into a reusable lambda. Then I invoke the non-public OnStop by reflection on a new ServiceHost and assert that a second login throws a CommunicationException. This pins down that OnStop really brings the endpoint down. One side effect is that stopping this way appears to leave SocketsService's static instance stopped for good, and tests that run later would reuse it. So the finally block also clears that private static "instance" field by reflection, and a fresh one gets created afterward. I still need to check that SocketsService lazily recreates the instance when the field is null. The existing Close and StopAll calls in finally should be harmless after OnStop has already stopped everything.